Several problems in the physical-person owner form show up when a record is created from a statement or when the INN is edited. If the statement carries a citizenship code that is not in the country directory, opening the form crashes instead of falling back to the Russian Federation default. A person type taken from the statement is always overwritten with "private person". Clearing or editing the INN can leave a stale "duplicate INN" flag set. Saving while the asynchronous INN check is still running lets the record through before the duplicate check has finished. All four should behave sensibly.

Today, when the form is filled from a statement and PhysicalCitizenship has a value, the code calls CountryDAO.GetByCode and reads .Id straight off the result. The existing comment already admits that an unknown code makes GetByCode return null and then .Id throws, unlike the statement branch, which has a fallback. The form is meant to end up with the Russian Federation default when no citizenship is resolved. So I want to use a null-conditional access here, which leaves Citizenship_Id empty and lets that default apply, and I'll reword the comment to match. This is better than an explicit try/catch or a pre-check, because the empty Id is exactly the state the default logic already handles.

Next, at the end of that initialisation block, PhysicalPersonType_Id is always assigned the PrivatePerson entry through the property. The comment says plainly that this overrides any type set earlier from the statement, and that is the bug: a statement that names a different person type loses it. I'll keep the assignment going through the property, because the setter runs the activity-type reset, but only when Model.PhysicalPersonType_Id is still null. The check has to read the model and not the property, so I don't trigger side effects just to find out. The SingleOrDefault(...).Id chain stays as it is, on the assumption that the PrivatePerson entry is always in the collection.

For the INN, the property-changed handler only starts InnValueChanged when duplicate prohibition is on and the INN is not blank. In every other case IsInnDuplicated keeps whatever value the last check left. So if someone types a duplicate and then clears the field, or if prohibition is off, the stale true stays, and probably blocks or warns on save. I'll add an else branch for the Inn property that resets IsInnDuplicated to false.

The lookup itself runs through BeginInvoke on a delegate, so the form does not freeze. The save path, though, has no idea whether that lookup is done. If the user saves quickly, IsInnDuplicated still reflects the old state. I'll keep the IAsyncResult that BeginInvoke returns in a field. In the save validation, right after the case-number/version duplicate check, I'll refuse the save with a warning if that result exists and is not yet completed. I prefer asking the user to retry over blocking on EndInvoke or WaitOne on the UI thread. The callback probably marshals back to the UI thread, so blocking there could deadlock or at least freeze the form. If no check has ever run, the field is null and the save goes on as before.

Tests should cover these cases. An unknown citizenship code opens the form with the default citizenship and no exception. A statement-supplied person type survives initialisation, while a missing one becomes PrivatePerson. Clearing the INN after a duplicate result resets IsInnDuplicated. A save attempted while the INN check is still pending returns false with the "still running" message, and a save after the check completes goes ahead.